The document line model file and many other files across the Warehouse app carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE warnings and hides real dependencies. The unused imports should go, with behaviour unchanged and the build still passing.

The document line model file in the Warehouse.Models.DocumentLines namespace imports a long list of model namespaces. These include Allocations, Carriers, CountingBins, CountingGroups, Density, DocumentStates, DocumentTasks, ImageCaptures, Items, Locations and its Bins and Zones, LotNumbers, SerialNumbers, UnitOfMeasures, Users and Variants. The class body appears to need only DocumentHeaders, LicensePlates, Questionnaires, Helpers, Services.Sync, Realms and Newtonsoft.Json. The rest look like leftovers from earlier refactors. I am trimming the list down to what the type actually uses. I am not switching to global usings or reorganising namespaces, because that would touch far more than this cleanup needs.

The same cleanup applies in many sibling files: headers, lines, pages and view models. Some of those imports, such as Warehouse.Model.InboundTransfer or Warehouse.Resx, may point at namespaces that no longer exist. Extension methods are the main risk, because an import for one can look unused when it is not, so I need to check that nothing resolves through a dropped namespace. There is no behaviour change to test, so the check is that the solution compiles cleanly on every platform target.